Several tests in this file fake their effects by poking game internals directly. They set tumble.isTumbling, call EnemyHealth.Hurt on whichever monster is spawned first, join a remote player with a master flag, and write a voice clip loudness field. Those shortcuts skip the paths the powers and rules hook into. A test can then pass while the real hit, master change or voice reading is broken. The tests should produce these effects the way play does, by hitting things, handing over master and speaking, so that they check what players actually meet.

Right now the tests manufacture outcomes instead of causing them. The no-tumble test sets Game.Me().tumble.isTumbling to true and then checks that it got cleared. The one-shot tests take the first spawned enemy and call Hurt(1, Vector3.zero) on its EnemyHealth. The stamina test uses PhotonNetwork.JoinRemote with a flag that makes the newcomer master. The voice test assigns voiceChat.clipLoudness on Bob by hand. Each of these runs beside the code a power patches, not through it. So "No tumbling", "Every hit kills" and the others are never exercised on the path where a real hit or real handover happens.

The other test files are moving to a shared Hands helper: Hit by name with an amount, Grab, Use and Voice. I'll use the same helper here rather than keep the bespoke calls. For tumbling, a Hands.Hit on "Host" for 10 should be what would normally knock the host over, and the assert stays that isTumbling is false. For the master change, I'll join Boss through H.Join and pass the result to PhotonNetwork.MoveMaster. That makes the handover an explicit step. For voice, Hands.Voice("Bob", 1f) replaces the field write.

The monster lookup needs care. A hit by name lands on the nearest matching thing, so Monster() can't just return the first spawned enemy. It has to pick the spawned one closest to the host, or the test could check a different enemy from the one that got hit. It also needs to return the EnemyParent, because the hit targets its name and the health lives on Enemy's EnemyHealth. That changes both one-shot tests. The kill test hits m.name and reads health through m.Enemy. The off test grabs EnemyHealth first, hits Monster().name, and expects healthMax - 1. That works only if Monster() resolves to the same enemy both times, which the distance ordering should give as long as nothing moves between the calls.

The tests should pin down that the power still acts when the effect arrives through the normal route. A 10-point hit on the host leaves it upright. A 1-point hit on the nearest monster kills it with one-shot on and takes off exactly 1 with it off. Stamina powers drop when master moves to Boss. Measuring voice picks up Bob's loudness. Whether Hands.Hit on a player name routes through the same damage path as real play still needs a look in the helper.